Parsing format profiles goes wrong in a few ways. When a profile's params contain a self-closing element such as <size/>, every key read after it carries a stale prefix, so values like a profile's video codec list and its default codec are lost. A profile missing an attribute such as groups can throw instead of simply being refused. The same format name can also be stored more than once in the saved selection. Profiles should parse as the XML reads, incomplete ones should be rejected cleanly, and the saved selection should hold no duplicates.

The reader loop builds the node key from the nodeNames stack at each Element and then calls handleElement. The name comes off the stack only at an end tag. A self-closing element has no end tag, so its name stays on the stack, and every sibling or child read after it gets a key like size+codec+value that nothing matches. I could add a fake EndElement step, but the simplest fix is to check reader.IsEmptyElement right after handleElement and pop the name there. The same loop exists in the other format readers, so each one gets the same fix. A test should parse "<size/><codec><value>…</value><value default="1">…</value></codec>" and expect both codecs and a default index of 1.

In FromDictionary, a missing attribute leaves a field null, so checking .Length throws instead of returning false. Using string.IsNullOrEmpty makes the method refuse the profile. A test can pass a name and identifier with no group and expect false. In the default-checked path, the name is added to selectedFormatProfileDescriptions on every call. I add it only when Contains says it is absent.